The in-game cutscene skip prompt is broken. Holding the cancel button barely fills the skip bar, because progress only counts on the frame a press begins. Once the skip does trigger, the outro fade finishes instantly instead of playing out. Skipping should work by holding cancel, and the fade-out should then play from the beginning.

Right now the hold-to-skip block in UIInGameCutscene adds Time.deltaTime to skipFillTimeCounter only when GetButtonDown("UICancel") is true. That applies to the single rewiredInput when numPlayers is 1, and to each entry of playerInput otherwise. GetButtonDown is true only on the first frame of a press, so each press adds one frame's worth and holding adds nothing. The player has to mash instead of hold. I'm switching both branches to GetButton, which is true every frame the button is down, so the fill grows while it is held. The existing guard on skipIn, skipOut and skipShown still stops progress while a skip is running. In multiplayer, each player holding cancel adds deltaTime separately, so two players holding fill the bar faster. That stays as it is.

The second issue is where perc reaches 1 in the skip-in step. skipFillTimeCounter and skipIn are cleared there, but skipTimeCounter is not. SkipOutro probably reuses that counter, so it starts at full progress and ends at once. I'll reset skipTimeCounter to 0 there as well. A test should check two things: the fill grows across continuous hold frames, and the outro's first frame starts at zero progress.